Copying a file over an existing, longer destination leaves the destination's old trailing bytes in place, so the result is corrupt. A copy should leave the destination exactly matching the source. Also, the shared directory handle is opened with no access rights and should request read access.

In the copy routine, the destination stream is opened with FileMode.OpenOrCreate. The comment there already says this mode does not truncate. When a shorter source is written over a longer existing destination, bytes past the end of the source stay in the file. Opening with FileMode.Create truncates an existing file to zero and creates it if it is absent. That fixes the bug at the source. Setting the length explicitly after the copy loop would also work, but it is more code and it breaks if the loop exits early. I'll reword the comment so it describes the new behaviour. Tests should cover copying a shorter file over a longer one (result length and content equal the source), a missing destination, and an equal-length overwrite.

Separately, the directory handle from WindowsNativeAPI.CreateFile is requested with an access value of 0, which asks for no access rights. I'll pass FileAccess.Read so the handle carries read access while staying shared via FileShare.ReadWrite. The CreateFile signature probably needs a check to confirm it takes FileAccess there.